After picking parts in the parts selector, the parts cost updates but the overall price does not, so the form shows a stale total. Saving a customer image also builds a Windows-only path, so on other platforms the file lands in the wrong place.

After FrmPartsSelector closes, the handler rebuilds CKLB_Device_Used_Parts from Utils.usedParts and sets TB_Parts_Cost_Price. Nothing then recomputes the overall price. That total is probably derived in TB_RepairCost_TextChanged, which only runs when the repair cost text changes. The simplest fix reuses that handler by calling it with null sender and args, so there is one place that sums the price. I still need to check that the handler never reads sender or the event args. Running it even when the dialog is cancelled is harmless, because it only recalculates.

The image copy builds its target by joining the current directory with "\\Images\\" and the customer id plus ".bin". Off Windows, that becomes one odd file name instead of a file inside Images. Path.Combine with "Images" and CustID + ".bin" fixes this, and the same change belongs in the other form that copies images. Tests should pin two things: the total reflects the parts cost after the selector closes, and the file lands at Images/<id>.bin.